The menu entries for container kind, goods and load types under SMK_Table customs, and many similar lookup-table entries elsewhere, throw a "not implemented" error when chosen. Each should open a working maintenance screen for its code table, with a readable title, so users can manage these codes.

Today CT_KindType, CT_GoodsType and CT_LoadType in the Container class each take the owning Form and throw NotImplementedException("issue 3"). The same stub shape appears across the other RA_Menu handler classes. The file imports System, System.Data and SolvoRio.Library.DBLayer, but nothing uses System.Data or DBLayer while the bodies only throw. These screens are all plain code-table editors, so I do not want to write a custom form for each one. I'll send each handler through the shared UIForm2.Open from SolvoRio.Library.StandardForm. The owner is passed through, followed by a display title and a table key.

For these three, the keys match the method names: "CT_KindType", "CT_GoodsType" and "CT_LoadType". That is not true everywhere. CargoClass uses "uC_CargoClass" and Vessel_Type uses "SMK_VesselType" to avoid collisions, so each key has to be checked against the configured table definitions. Once the throws are gone, the System, System.Data and DBLayer usings can go. A test should open each entry and confirm the form appears with the expected title and table, and that no exception is raised.